The check-in window's activity list offers the wrong activities in two cases. A guest checking in under a protocol unit (客源 5, with the unit's archives number) is never offered a 房价活动 that targets that specific unit (活动对象 2 with the unit's code), so the unit's negotiated promotion cannot be picked. And a 钟点 (hourly) activity appears in the list at an ordinary 按天 check-in, where it does not apply. Guests of a chosen unit should see that unit's activities. Day check-ins should list only day (or untyped) activities, and hourly activities should still price hourly stays.

The check-in window builds its activity list from `CommEventMain.GetEventMain(roomTypeCode, targetType, targetCode)`. Today that keeps any in-use activity that has a `_th_event_room_price` row for the room type and passes `IsTarget`. `IsTarget` accepts an activity with no targets, one with a target of type 7, or one whose `_target_type`, as a string, equals the guest's source type, provided the codes are compatible. Compatible means either code is empty or the two are equal.

The unit problem comes from the type comparison. A unit's guest comes in as source type "5", carrying the unit's archives_no as the code. The activity was saved with target type 2 and that same archives_no. The types never match, so the code is never checked. I want `IsTarget` to also accept a target whose `_target_code` equals the guest's code, whatever its type. The code is what identifies the unit, and matching on it avoids building a fixed table from source types to target types. I need to check how this equality behaves when both codes are null, and whether any caller passes a null code here. The new test passes a real code ("targetcode") for the type-"0" guest, so it does not exercise that case.

The hourly problem is that the room-price match ignores `_check_in_type`. The list is meant for a 按天 check-in, so the price row should count only when `_check_in_type` is empty or 1. I am putting this filter in `GetEventMain`, not in the view model, because that is where the list is decided and other callers probably expect the same meaning. `GetRoomPrice` must not pick up this filter. An hourly stay given the activity code should still get the activity's price. I also update the summary comment to cover both rules.

For tests, the `NewActivity` helper needs optional `targetCode` and `checkInType` parameters. Their defaults, null and 1, keep the existing callers unchanged. The first test creates a room and a protocol unit, using a serial from `GetSerialNo("UNIT")` and `UpdateorAddUProtocolUnit`. It then saves an activity targeting type 2 with the unit's archives_no. After loading in-use activities with `GetInUseEventMain(DateTime.Now)`, `GetEventMain` for source "5" and that code must include the activity. The second test saves a type-7 activity whose price row has check-in type 2. It asserts that the activity is absent from the list for source "0". It also asserts that `GetRoomPrice` with check-in type 2 and that activity code still returns 158, which pins down that only the list changed and not hourly pricing.